Turning optic detection off and straight back on while a coder is busy can leave two detection loops running, so a module inserted afterwards is reported as inserted twice. The shared coder and slot maps are also touched from USB events, the detection loop and the transmit loop at the same time, and a coder that detaches mid-pass can make a pass fail on a missing entry. Failures while creating a coder are swallowed without a trace. Each insertion should be reported exactly once, a detach mid-pass should be tolerated, and coder-creation failures should be logged.

Today the `DetectOptics` setter calls `Task.Run(DetectOpticsWork)` whenever the flag goes from false to true. Going to false only releases `resumeDetectOpticsWork`, so that a worker paused there can wake, see the flag and leave. Nothing makes the next worker wait for the previous one to finish. If the old worker is busy, for example waiting for a coder that someone else holds, and the flag goes false and then true again, the old worker may never see it false. It carries on, and a second worker starts next to it. Both then detect the same new module, and `OpticInserted` fires twice.

I want at most one detection loop running at any time. I'll add a `SemaphoreSlim(1, 1)` called `detectOpticsWorker`. The task started on "true" awaits it, runs `DetectOpticsWork`, and releases it in a `finally`. If the old worker sees the flag set again, it simply keeps running, and the new task waits until it leaves. One alternative is to track a single running `Task` and skip the start when one is alive. But that check races with the old worker's decision to exit, and the semaphore avoids that window. Cancellation tokens would mean reworking the loop, which is more than this needs. Whether a queued worker that gets the semaphore after a later off/on sequence behaves well depends on how the loop checks the flag on entry. I should confirm that before relying on it.

The maps are a separate but related problem. `instanceIDToCoder` and `slotsFilledByCoder` are plain `Dictionary` objects. The USB attach/detach handlers, the detection worker and the TX worker all use them. I'll switch both to `ConcurrentDictionary`, which turns `Remove` into `TryRemove`. The detection pass reads `slotsFilledByCoder[coder]` for each attached coder. If the coder detached after `GetAttachedCoders` returned, that read throws. Using `TryGetValue` and `continue` skips a coder that has gone away, which is the right outcome because its removal events have already been raised. The TX path indexes the map twice, once for `Any()` and again in the `foreach`. I'll read it once with `TryGetValue` and loop over that same set, so both steps use one snapshot.

The scope of this is limited. The `HashSet<ISlot>` values and `nonCoderDevices` are still ordinary sets. Whatever guards them today, probably `lockObj` in places, is unchanged, and I should check that no path mutates a slot set while the TX loop iterates it. The detach path still reads `slotsFilledByCoder[coder]` with the indexer before removing it. That should be fine as long as only detach removes entries, but it is worth a second look.

The catch in coder creation swallows every exception with an empty block. That hides exactly the kind of failure I'd want to see when chasing these attach problems. I'll capture the exception and call `log.WarnFormat` with the device's `InstanceID` and the message. Creation still returns the coder variable as before, so callers see no change.

The test should reproduce the race directly. It attaches a board and waits for the attach event, then sets `DetectOptics` false and true back to back. It holds the coder with `Request` so any running worker blocks on it, plugs a board line with one SFP, waits, and releases the coder. It then waits until at least one insertion arrives, waits a further second so a duplicate would have time to arrive, and asserts the count is exactly 1. The handler should count with `Interlocked.Increment`, because events may come from different threads. It must be removed in a `finally` so it does not leak into other tests that use the singleton controller.